Many network record classes name the parameter of their Deserialize override `familyList`. Most of these records have nothing to do with family lists, so the name misleads anyone reading or copying the code. Each override should give the parameter a neutral name that says what it is, a parsed dictionary of server fields. Behavior must not change.

This record's Deserialize takes a Dictionary<string, object> called familyList. It creates a new cItemParam for m_Item and fills it from the "Item" hash. It then reads Time, Rid and Comment as strings and Received as a bool. The name seems to have spread from one class to others. For a record that holds an item, a time and a comment, it suggests a structure that isn't there. I'll rename it to dict, which says plainly what the argument is, and make the same rename in the other Deserialize overrides so they read alike. Leaving it to reviewers one file at a time would keep the name spreading.

This is a rename of the parameter only. The key strings, the Cast and GetString calls and the new-object-per-call comment all stay as they are. In C# a parameter name is not part of an override's signature, so the base class is probably fine. Any caller that passes the argument by name, as familyList:, would break, though, so I'll search for that. No new test is needed. The existing deserialization round trips should still pass, and a full build confirms that no reference to the old name remains.